Test methods across the Service_Mobile.Tests suite carry sequence prefixes such as J6_, J7_ and J10_ in front of otherwise descriptive names like DrugLookup or DispensingScan. The prefixes add noise to test output and suggest an ordering or numbering scheme that the tests do not need. Each test should be named by its descriptive part alone, consistently across every test class.

In this pharmacy test class the [Fact] methods are named J6_DrugLookup, J7_DrugIssueRegister, J8_StorageLocations, J9_StockIntoAndOutOfALocation and J10_DispensingScan. The J-number carries no meaning the test runner needs. xUnit does not order facts by name, so the numbers probably only track some outside list. The rest of each name already says what the test covers. The same pattern runs through the other test classes, from J1_ReachTheService up to J33_BloodBank, so I am renaming everywhere at once rather than leaving a mix of numbered and bare names.

I am only dropping the prefix and keeping the descriptive remainder exactly as written. No bodies, fixtures or assertions change, and neither does the Fact attribute. A fuller rename scheme is possible, but keeping the existing words means anyone searching for "DrugLookup" still finds the test. With the prefixes gone, two methods could end up with the same name. Collisions only matter within one class, and none of these five repeat. Still, I need to check that every name stays unique inside each class, and probably across the suite too, so filtering by name stays unambiguous. Any CI filters, scripts or docs that select tests by the J-prefixed names would need updating, and I still need to look for those. No new test is needed: the suite should simply run with the same count and results under the new names.